The xmldsig message classes (DSAKeyValue, DigestMethod, KeyInfo, KeyValue, and the others like them) do not declare `java.io.Serializable` in a form the converted Java runtime accepts. As a result, callers cannot pass these objects where a Java `Serializable` is expected. They should be usable as `java.io.Serializable` values, the same way other generated message types are.

DSAKeyValue currently lists `global::java.io.Serializable` directly as a base, next to `java.lang.Object`. In this runtime's mapping, Java interfaces are probably exposed with a nested `__Interface` type that a class actually implements. A related test assigns a factory-made bag to a `java.io.Serializable` variable and calls `ToObject()` on it, which suggests `Serializable` itself is a wrapper-style type rather than something a class can implement directly. Pointing the base list at `global::java.io.Serializable.__Interface` matches that convention.

Writing a hand-rolled conversion per class would be the wrong fix; it belongs in the base declaration. The same edit applies to DigestMethod, KeyInfo, KeyValue and the other message classes. `serialVersionUID` and the JAXB attributes do not need to change. A test should pin down two things: an instance assigns to `java.io.Serializable`, and `ToObject()` returns the same reference, mirroring the bag test.